The defender split check in BallMovement is harder to read than it needs to be: its angle thresholds are written with padded trailing zeros that hide the 130 and 230 values the comment above it describes. It should read plainly, and the game should behave exactly as it does now.

The condition tests whether defender1's z euler angle lies strictly between defender2's angle minus 230 and minus 130, or the same with the two defenders swapped. The literals are written as 230.0000f and 130.0000f. The four trailing zeros add nothing: they are the same float values as 230f and 130f. They only make a long one-line condition harder to scan and to check against the comment, which talks about 130 and 230 degrees. I am only rewriting the four literals. The comparison operators, their order and the strict bounds all stay as they are.

Because the values are identical, behaviour cannot change. I am not restructuring the check, for example by pulling the thresholds into named fields, since that goes beyond a readability tidy-up. Nothing else needs to change. A test should pin down that the comment's example, 40 and 220 degrees, still counts as a split whichever defender holds which angle. It should also confirm that differences of exactly 130 and exactly 230 still fall outside the strict bounds.